The simulator code is cluttered with casts that do nothing, such as casting literal constants like 0 and 8 to byte before assigning them to packet fields. This noise hides the intent and draws redundant-cast warnings. The goal is cleaner code that behaves exactly as before.

In this device loop the report packet's accelerometer fields (AccelX, AccelY, AccelZ), gyroscope fields (GyroX, GyroY, GyroZ) and Battery are set from literals wrapped in explicit byte casts. C# already converts a constant int expression implicitly to byte, or to any other numeric type, when the value fits the target. Both 0 and 8 fit, so the casts add nothing and can simply go. The assigned values stay the same, and so do the button flags, R1/R3 and the Triangle check. I am not adding a helper or constants. The literals are clear as they are, and the point is less noise, not more structure.

The same cleanup runs through the other simulator files, covering GPS Quality, lidar Albedo and Distance, the camera Width and Height casts, and a BasePacket cast on Time. The divisions in the wheel-position code need the most care, because dropping a double cast must not turn them into integer division. Dividing by 100 and then by 1000 has to stay floating point, so I still need to check that LengthCm, and anything else on the left of those divisions, is really a double. The main check is that the project compiles without new errors. A test should also confirm that the report packet still carries zero accelerometer and gyroscope readings and a battery value of 8.